The math helpers used throughout AiController have opaque names. `MathUtil.cld` is absolute value and `MathUtil.clh` is squaring, and in other files there are sign-comparison helpers called `clf` and `clg`. Anyone reading the shot-spread, reach, grip or movement code has to stop and look these up, and the comments around them describe "abs" and "square" without saying which call that means. I want the helpers to carry names that say what they do, everywhere they are called, with no change to any computed value. This should make the AI tuning code readable and safer to edit.

Right now this part of AiController leans on two helpers with meaningless names. `MathUtil.cld` is used everywhere a magnitude is needed. Examples are the lateral landing offset, the sidestep heading band checks against ±1024, the alignment between flat direction and incoming direction, the yaw-based speed loss, and the grip terms from `settings.Origin.z`. `MathUtil.clh` shows up where a value is squared: the reach from origin x and y, the normalised yaw/pitch length, `1 - alignment²` in the yaw spread, and the grip floor from `(factor - balance) * 550%`. The comments already talk in terms of absolute values and squares ("sqrt(max(1, |yaw|−11)/512)", "tapers linearly to zero at the band edge"), so the code and its prose don't line up unless you already know the mapping.

There is no behavioural bug here. The need is readability. I plan to give these helpers descriptive names, `Abs` and `Square`, and update every call site. The sibling files use the same helpers and also have `clf` and `clg`, which compare signs. Those become `SameSign` and `OppositeSign` at the same time, because a partial rename would leave two vocabularies for one operation.

I could leave the old names and add thin aliases, or put explanatory comments at each call. Aliases mean two names for the same thing and a slow drift between them. Comments would need repeating at dozens of sites. A straight rename of the helper plus all callers is mechanical, and the compiler catches any site I miss. So I'll rename rather than wrap. The risk is low as long as the helper bodies stay identical. I'll check that `MathUtil` really implements |x| and x² for these two before committing to the names, and which argument order `clf`/`clg` expect, so that "same" and "opposite" sign match what they actually do.

Edge cases come down to keeping semantics exact. `Abs` must behave the same on `Scalar` as the old helper did, including for zero and negative inputs. For example, `MathUtil.Abs(this.Heading - 1024) < 256` must keep its strict bound, and `1 - Abs(...)/256` must still taper linearly. `Square` feeding `Sqrt` in the reach and norm calculations must not change overflow or precision behaviour in the fixed-point type. If the old `clh` did anything special, such as saturating, then `Square` must too. One line elsewhere still uses `Mathf.Abs((int)this.PosY)`. That is a different function on an int cast, and I'm not unifying it here because that could change rounding.

Beyond this file, I need to update every caller across the project. The movement file, the shot timing file and the serve/follow-through file all call `cld` and `clh`, and one of them calls `clf` while another calls `clg`. The helper definitions in `MathUtil` get renamed too. Anything else referring to the old names, including reflection or string lookups if there are any, still needs a look. I'll grep for the old identifiers afterwards to confirm nothing remains.

For testing, I want unit tests on `MathUtil` that pin `Abs` on positive, negative and zero scalars, and `Square` on the same values. Tests for `SameSign` and `OppositeSign` should cover mixed signs and zero arguments, so the renamed predicates demonstrably match the prior truth table. A coarse regression check, running a fixed-seed shot calculation and comparing yaw spread, velocity and grip before and after, would confirm that the rename changed no numbers.